A four-arm zombie that has been killed keeps behaving like a live one for the second before it disappears. It stays solid, so bullets fired at the corpse are absorbed instead of passing to enemies behind it. An attack it started just before dying can still land its damage and then re-arm the zombie's scanning. A dead zombie should stop all attacking at once and stop blocking shots while its death animation plays.

In TruMauQuai, reaching zero health currently sets isdie to false and isAtk to true. It also clears checkAtk, clamps health to 0, zeroes the velocity, and schedules destruction after 1 s. Since isdie is never true, whatever reacts to it never runs. The old summary notes that further hits still run this method, which means the body is still there to be hit. My understanding is that FixedUpdate removes the rigidbody and collider when isdie is set, but I should confirm that in FixedUpdate before relying on it. The fix is to set isdie to true and isAtk to false. isAtk does not need to stay set to freeze walking, because isdie takes over that role. The doublezombie, wardog and brutal zombie need the same fix.

delaytoAtk is the other hole. It waits 0.1 s, then 1 s, then one frame. After those waits it applies damage and clears checkFight, isFight and isAtk. A zombie that dies partway through would still hit its target and reset its flags. Stopping the coroutine would need a stored handle. A simpler guard is to check isdie after each of the three waits and stop there, which covers a death at any point in the attack.

A test should kill the zombie during the 1 s wind-up and confirm that no damage reaches the player and the flags stay as death left them. It should also confirm that later bullets pass through the corpse.